Test worlds currently inherit whatever furniture set an earlier test left behind. A new game deliberately keeps the furniture, so it carries over between tests and outcomes depend on test order. Each test should start from the same initial furniture set, so results stay reproducible.

The World base constructor resets the home, clears isClear and calls PlayerStats.resetAllParameters, but it never touches memo.furnitureSet. Because a new game keeps furniture on purpose, enchantments and remodeling that one test applies survive into the next. I want a snapshot of the furniture set from when the test class first loads. Each constructor then restores from that snapshot. Resetting inside resetAllParameters would be wrong, since the game relies on furniture persisting.

The snapshot and each restore have to be deep copies. The entries are probably mutable reference objects, so sharing them would let one test change the baseline itself. A small Copy helper that copies objectname, Enchantment and Remodeling does this. I still need to check that furnitureItems has no other fields to copy. A test should enchant or remodel an item in one world, dispose it, and then confirm that a fresh world sees the original values.